The comments in the online and help tests still name job codes, "H1–H5" and "A5". They appear in the class summary, in a section divider and in one inline remark. Those codes mean nothing to someone reading only the code, and they go stale when job lists change. The comments should describe the behaviour in plain words, without the codes.

The class summary for OnlineTests says it covers "jobs H1–H5" and "A5" through the main scene. The divider above the facts reads "H1–H5, A5: one run each". An inline comment in the download-page test ends with "(H1)" to point back at the new-version pop-up. Each of these depends on an outside list of job codes for its meaning. I'll drop the codes and keep the rest: the summary still says online, help and idle frame rate, the divider becomes "one run each", and the inline comment just names the new-version pop-up.

I'm leaving the test method names such as H1_ANewerVersionOnTheServerShowsThePopupForTenSeconds alone for now. Renaming facts affects test filters and reports, and that is a separate decision. Other files are probably getting the same comment cleanup, so I should grep for the remaining code references. This only touches comments, so behaviour doesn't change. The check is that the project still builds and the same facts run and pass.